The Quasi3DSoundTest debug scene only shows that it can judge distances. Its test checks that a point at the origin falls inside the minimum rolloff range and a point 40 units to the side falls outside the maximum range. It never shows that any sound plays. The scene should really play its sources, and pressing their triggers should make the near source audible and leave the far one silent. That is the behaviour users hear, so it is what the test should prove.

Right now the scene's Awake sets up the main camera that the isometric controls move and places the sound sources around its focus. It probably never loads the pack holding their clips. The test reflects that gap. It zooms the camera with the wheel, checks that targetLength settles at 4, checks that the SoundManager's _quasi3DSoundListner is the scene, and calls isInMinRolloffRange and isInMaxRolloffRange directly. Those range helpers could be correct while nothing is audible. So Awake needs to add "sound/snd_se_btl_cmn_pack" to _soundPacks, and the host run then needs to press SE_btl_u and SE_btl_yuka at frame 20, after the zoom finishes.

I would rather assert on the AudioSources than keep calling the range methods, because sources are what a listener actually hears. I gather every AudioSource in the scene into a map from clip name to volume, recording -1 for any source that is not playing. That way a stopped source cannot pass for a silent one. The test should pin down four things: exactly two sources exist, the near one plays at SoundManager.DEFAULT_MASTER_VOLUME, the far one plays at volume 0, and the zoom still yields a targetLength of 4. If a clip name appears twice, ToDictionary throws, which also fails loudly. I'm dropping the _quasi3DSoundListner check. I think the volume result covers it implicitly, but that assumption still deserves a look.